Each LED is supposed to keep its own colour and output function in the reader's configuration, but today we can't tell whether setting LED 1 and LED 2 keeps them apart or lets one overwrite the other. That matters because the LED tab relies on it. We want a test confirming that each LED's settings are stored and read back under its own configuration IDs.

The LED tab (TabLEDViewModel and LEDClass) holds WPF colour values, so I can't easily drive it from a unit test. What reaches the reader are Set calls by configuration ID, with each LED getting a block at 0x9000 plus 0x10 times its index. In that block the colour sits at the base and the output function at base plus one. Rather than bring WPF types into the tests, I'll call SetParameterByConfigIDTask directly with the IDs the tab would use. The other tests in this class already work through that same task layer.

The test starts from a fresh fixture. It writes a red colour to LED 1 and sets LED 1's function to ledOutputManual, then writes a green colour to LED 2. The function write at 0x9011 sits right next to LED 1's colour, so it checks that the function doesn't clobber the colour. After that the test reads both colour IDs back and asserts NOERROR with the exact values for each. That proves LED 2's write didn't land on LED 1's slot. The fake reader behind the fixture probably has to accept and keep these IDs, and that still needs checking.